In the LibChat event-handling path, the incoming event is held in a local named `e_`. In the request/response path, the parsed response type is logged through a variable called `request_name_2`. Both names are unclear and slow down anyone reading or reviewing this code. The second one is also wrong, because it holds the response type, not a request name. Rename these locals so the code says what they hold. Behaviour, log output, and control flow must stay exactly the same. This is a readability cleanup only.

The event handler pulls `packet.Event` into a local called `e_` after checking it for null. It then uses that local everywhere. It derives the `EventType`, works out the thread id by coalescing the `ThreadId` of each possible payload down to an empty string, and scans `RosterChange.Changes` for a removal of `SessionData.UserId`. It also passes the event to `HandleDeliveryEvent`, `HandleTypingEvent`, `HandleCursorChange`, and `HandleRosterChangeEvent`, and passes its `NewPost.NewPosts` to `HandleNewPost`. The trailing underscore says nothing about what the value is. It reads like a placeholder, probably chosen to avoid some clash with `e` or `Event`. The name I want is `chatEvent`. It says the value is the chat event payload, and it does not shadow the `Event` type used in `Event.Types.RosterChange...`.

The second problem is in the response path. After `Response.Parser.ParseFrom`, the code calls `response.DiscernResponseType()` and stores the result in `request_name_2`, which is then logged with the "(RETURN):" prefix. The name is misleading, since the value is a response type. The `_2` suffix also suggests there is a first request-name variable nearby. I will rename it to `response_name`. That matches the call that fills it and the log line that uses it. I will keep the snake_case style of the surrounding local rather than switch conventions in the same edit.

I considered giving the event local a short name like `evt` or `ev` instead. That would be shorter, but the identifier shows up in many long member chains, and a fuller name reads better there. I also won't restructure anything while I'm here. The manual `for` loop over roster changes could become a LINQ `Any`, and the null check in the `NewPost` case could be folded away. Either would mix a behaviour-adjacent edit into a pure rename and make the review harder.

Every use of `e_` has to be renamed together. That covers the `DiscernEventType` call, each link of the thread id coalesce chain, the `RosterChange` null check and loop, every handler call in the switch except `HandleThreadChange`, and the `NewPost` null guard and its `NewPosts` access. If one is missed, the code won't compile, so the compiler will catch it. One leftover is the error log text, which still says "e.NewPost variable was null". It names neither the old nor the new identifier. Changing it would change log output, so I'll leave the message as it is. It is only string content. The odd indentation on the response log line stays as it is too.

I need to check for an existing local or parameter named `chatEvent` or `response_name` in the enclosing scopes. C# rejects a local that shadows another local or a parameter in an enclosing scope, so any such clash would fail to build. I should also search the project for other places that refer to these locals. Since they are locals, nothing outside these methods can depend on them.

No new test is needed, because the behaviour is unchanged. The existing event-dispatch tests should pass unmodified if there are any. The things worth confirming are that each event type still reaches its handler, that a roster change removing the current user still sets `userRemovalEvent`, and that an event with no thread id still returns early. The "Received event:" and "(RETURN):" log lines should also keep their exact text.